The test project repeats the same app-startup and bridge-invocation boilerplate in several test classes. The miniapp test class also holds an instant-message round-trip test that has nothing to do with miniapps: it drives the Android messaging service against a local classroom box. The tests should be reorganised so that each class covers one area and shared setup is written once. Coverage stays the same: messages must still flow through the service in both directions.

This class exercises miniapp bridge actions such as ScreenLock through `MiniAppTests.Invoke`. It also carries `InstantMessages_GoThroughTheAndroidServiceBothWays`. That test starts a `ClassroomBoxServer`, resolves `IInstantMessageService`, starts it against the broker port, subscribes to "/CLASS1", waits for a published "hello", and checks that "hi" sent on "/BOX" reaches the box. None of that touches a web view or the bridge. It is an Android-service test sitting in the wrong class, and it is the only reason this file needs `System.Collections.Concurrent`, `System.Threading`, `System.Threading.Tasks` and `ClassroomBox`.

I'm taking the test out of this class and dropping those four usings. The test should live with the other Android service tests. That class probably also becomes home to shared helpers like the closed-port lookup that the link tests will call. The classroom link test class has its own copy of the launch-and-open-miniapp sequence and its own JSON `Invoke`. I'm replacing both: a shared host handles start-up, seeded storage and opening a miniapp, and a static import of this class supplies `Invoke`. I'm not keeping parallel helpers in each class, because they drift apart.

The relocated test has to keep the same checks. These are: the start result reports the broker port, the box sees the "/CLASS1" subscription, an inbound "message" item arrives with the right topic and content, the outbound pair reaches the box, and `Stop` runs at the end. I still need to confirm it compiles with its new usings and that `StartApp` or an equivalent exists wherever it lands.